When I drag a card around in my hand, no visible gap opens where it will land, and the gap ends up too far right when I drag the card leftward. When I drop the card, it lands in the wrong slot. The hand should open a space as wide as the dragged card just before the first card to the right of the pointer, and the card should drop into that slot.

The drag handler in Assets.Core builds a placeholder LayoutElement when a drag starts. It copies the card's preferredWidth and preferredHeight, sets flexibleWidth to 0, and then sets preferredWidth to 0 a second time. That second assignment wipes out the copied width, so the gap collapses. The line was probably meant to zero flexibleHeight, which matches the flexibleWidth line beside it, so I'll make it do that. While dragging, the handler picks the new sibling index from the first child whose position is right of the pointer. But the break only runs inside the branch where the placeholder sits before that index. When the placeholder is already to the right, as it is when dragging left, the scan goes on and keeps overwriting the index with later cards. The break has to run whenever a match is found, and the decrement stays conditional.

A test should spread the hand children 100 units apart, widen card 5 to 120, and drag it to 150 from the hand's origin. It should then check that index 2 holds a non-card object of width 120, and that the card settles at index 2 after the drag ends.